The per-frame check for a held mod gun looks the gun spec up by item ID twice every time a new gun is first picked up. That is redundant work on a hot path. I'd like a single lookup whose result carries through, with the same tracking behaviour as before.

Right now the update method reads the equipped slot's item ID, then checks `id != null && Guns.Get(id) != null` before casting the equippable to `Equippable_RangedWeapon`. When the weapon pointer differs from `_ptr`, it calls `Guns.Get(id)` again to set `Spec`. So both lookups run on the same ID in the same frame. I'll declare a `GunSpec g` next to `w` and `id`, assign it once inside the try, gate the cast on `g != null`, and hand `g` to `Spec` on the switch.

Dropping the explicit `id != null` guard means `Guns.Get` is now called with a null ID. I still need to check that it returns null for null rather than throwing. If it throws, the catch swallows it, `w` stays null, and we drop, so the outcome matches. A test should confirm that equipping a registered gun sets `Spec` and `HeldId`, that switching guns picks up the new spec, and that holding nothing or a non-gun item still drops.